Headless command-line installs are unreliable: the app can shut down before the install finishes, language-specific mods are not picked up correctly for the chosen CLI language, and the reported client version shows an install-folder value rather than a readable game version.

In headless mode the startup path awaits RunCommandLineInstallAsync while the application keeps its default ShutdownMode. If any window opens and closes during that await, the WPF application can exit mid-install. I'll set ShutdownMode to OnExplicitShutdown before the call, so the CLI flow decides when to exit. That means its completion path must call Shutdown explicitly, which still needs checking. Otherwise the process hangs.

In mod resolution, the language is ResolveCliLanguage wrapped in LocalizationService.ShortCodeFor. The value compared against catalog mods is probably already in the expected form, and the extra conversion makes the matches fail. I'll pass ResolveCliLanguage straight through. I still need to confirm what format the catalog's language fields use. A test should pin down that a CLI language selects its matching mods. For the client version, DetectVersionFolder returns a folder identifier. GameClientService.DisplayVersion is the user-facing string. The existing catch still covers failures.